The overload of ScheduleBonusNotification that takes the session contracts' login mode carries its own inline rule for mapping it to the model's LoginMode. The games repository factory repeats the same rule. Both should use one shared mapping so they cannot drift apart.

Today ScheduleBonusNotification maps the contracts LoginMode inline before calling the model-level overload. A null or None value becomes LoginMode.None, Standalone becomes LoginMode.Standalone, and anything else becomes SocialNetwork. The games repository factory's Create overload holds the identical ternary, so a change to the rule would have to be made twice. I am moving the rule into an extension method, ToModelLoginMode, on the contracts LoginMode in the Common.Model namespace, next to the existing platform conversion. Both callers then become one-liners.

An extension method is a better fit than a private helper in each class, since the helpers would just reproduce the duplication. The null check has to move over unchanged, and it still works when the method is called as an extension on a null receiver. This file is probably in a different namespace, so I need to confirm the extension resolves here and add a using if it does not. A test should pin the mapping: null and None give None, Standalone gives Standalone, and every other value gives SocialNetwork.